Requests whose PAN comes from a pinpad can arrive with an empty panEntryMode, which is allowed for pinpad input. Today such requests fail during field validation and end in ERROR_999, not in a proper validation result. Pinpad requests without a panEntryMode should go through validation normally, and the OTP and ECI rules should still apply when an entry mode is given.

The validation converts dal.panEntryMode with Convert.ToInt32 in two places. The first checks whether the mode is IDT1 and flags a missing otp. The second decides whether eci must be 1, 2 or 3, based on either cat_level_param being 6 or the mode being EMPTY_TRANS_52. An empty string makes Convert.ToInt32 throw, so a pinpad request with no entry mode never reaches a validation message and ends in ERROR_999. The existing comment on the OTP check already says as much.

I want to guard both conversions with a string.IsNullOrEmpty check placed before the conversion, inside each condition. Defaulting the field somewhere upstream could affect other paths, so the guard is local. In the ECI condition the guard has to sit inside the parentheses next to the EMPTY_TRANS_52 comparison, so that cat_level_param 6 still forces the ECI check even when the mode is empty. A non-numeric panEntryMode will still throw, and that stays as it is. Tests should cover four cases: an empty mode passing both checks, an empty mode with cat_level_param 6 still requiring a valid eci, IDT1 with an empty otp still adding ",otp", and EMPTY_TRANS_52 still enforcing eci.